The hangar-filling code in the ship setup uses an abbreviated local variable name for the carrier's hangar assignment, and the name reads as crude and unprofessional. Rename it to something clear and descriptive, with no change in behaviour, so the code reads well for maintainers.

When the carrier's hangar is filled, the code takes ops.databaseShip.shipStock.hangarAssignment into a local called hAss. It then loops from zero up to, but not including, ops.shipData.hangerCapacity. Each non-null getSlot(i) becomes a docked ShipStock built from that slot's prefabName. The abbreviation is probably meant as "hangar assignment", but it reads as vulgar, and it gives nothing that the type name does not already give. The fix is only a rename to assignment. I prefer that over a longer hangarAssignment because the type already says "hangar", and the word is clear inside this block.

The variable is local, so its three uses (the declaration, the null check and the prefabName read) are the only places to update. No other file or public API is touched. Since behaviour must not change, the slot iteration, the null skip and the copied faction, order permission, demo flag and XP have to stay exactly as they are. An existing test that fills a carrier's hangar should pass unchanged. A new one is not really needed.